Exporting a report as a zip leaves its temporary HTML, files folder and zip behind on the server, and two exports of same-named reports at once can overwrite each other's files. Each export should work in its own space and clean up completely.

The export writes the HTML, its files folder and the zip straight into Path.GetTempPath(), and the names come from the report caption. Two users exporting the same report therefore share paths. The cleanup code never runs, because Response.End() comes right after TransmitFile and aborts the thread first. Even if it did run, Directory.Delete(_filesFolderPath) is not recursive, so it would fail on a folder that still has files in it.

I'll give each export its own subfolder of the temp path, named with a Guid. The caption-based file names stay, since they are what the user sees, and only the folder becomes unique. I'll call Response.Flush() so the file is sent, then remove the whole subfolder recursively, and call Response.End() last. I still need to check where _zipFile is created. If it lives inside the new folder, deleting it after the folder is gone must not throw. A test should run two concurrent exports of the same caption and confirm that nothing is left in temp afterwards.